The hearing-aid usage time switch still uses the old fitting-configuration names Left, Right and Binaural. The SDK enum values have been renamed to SingleLeft, SingleRight and Pair, so this code has to match them or it will not build against the renamed SDK types.

Right now the usage-time getter switches on System.FittingConfiguration using the cases Left, Right and Binaural. For one side it takes HearingAidUsageTimeLeft.Value or HearingAidUsageTimeRight.Value. For two sides it averages the two, and only when both AdlPropertiesLeft and AdlPropertiesRight are non-null. The enum has been renamed across the SDK, and the connection and status code elsewhere already compares against SingleLeft, SingleRight and Pair. Once those old members are gone, this switch will not compile.

I'm only renaming the case labels. The branch bodies stay untouched, including the rule that a pair yields 0 until both sides have been read. I could restructure the switch, but that would risk changing behaviour during what should be a pure rename. There are probably other places that still use the old names, so I'll search the whole project for them. A test should check each configuration: single left and single right return that side's value, and pair returns the mean, or 0 when one side is missing.